In the printed EtherNet/IP and custom Ethernet report tables, an I/O scanning slot whose configured address or mnemonic matches no drive parameter does not come out blank. Instead it shows a mnemonic, address or label belonging to an earlier slot, so the printout wrongly suggests the slot is mapped. An unmatched slot should print an empty mnemonic, address 0 and an empty label. That way a printed report shows the scanner configuration as it really is.

The print job builds each scanning row in a loop over the slots. For the EtherNet/IP table (NCA1..NCA8 and the input equivalents), it walks the RAM parameters for each slot, looks for one whose mbAddress matches the slot's value, and fills mnemo and longLabel from it. The custom table (IOAO/IOAI, 1..10) works the other way round: it keys on the mnemonic and fills address and longLabel. These variables are declared outside the slot loop and are only assigned when a parameter matches. So when nothing matches, the row is formatted from whatever the previous slot left behind.

The fix is to reset those per-slot variables at the top of each slot iteration: mnemo and longLabel for the address-keyed loops, and address and longLabel for the mnemonic-keyed ones. An alternative would be a found flag with an explicit blank branch, but resetting to the same defaults a fresh row would have is smaller. It also keeps the existing "mnemo - address - label" formatting untouched.

The tests should pin down the fallthrough case in both tables. In the EtherNet/IP table, NCA3 has no matching parameter, so its second cell must be " - 0 - ". In the custom table, I set IOAO3 to "XYZ", a mnemonic that matches nothing, and expect "XYZ - 0 - ". The typed mnemonic stays, while the address and label are not inherited from IOAO1. I also keep the existing NCA1/NMA2 and IOAO1/IOAI2 expectations. They confirm that real matches are unaffected and that a blank IOAI2 still prints "  - 0 - ".